Several travel behaviours look wrong and the travel tests do not catch them. Each clerk slot on a trip should carry that clerk's own power, and the bag capacity should be five times the sum. Starting a trip should be refused with the "外面正在战乱中" tip while a war team is out, even when that war ends in the next year. Tapping a market item should open a tip naming that same item. The commerce dialog's market list should scroll once the dialog is open. Please fix these and extend the travel tests so they stay fixed.

The travel test already checks the chosen clerks (104, 105 and an empty third slot), the coins and the total power of 14, but nothing about bag capacity. The capacity probably depends on per-slot power being stored right. If a slot held another clerk's power, or one value repeated, the total could still look plausible while maxBag drifts. So I will assert that maxBag equals five times the sum of clerkList[0].power and clerkList[1].power. That ties capacity to the slots themselves and not to a hard-coded number. The empty third slot should add nothing.

The refusal test currently covers one blocked case and ends with the trip back at NONE, 399 money and clerk 104 FREE. I want a second blocked case: a war in GOING state whose backTime is one year unit ahead. My guess is the busy check compares dates within the current year, so a war that rolls over the year boundary slips through. I still need to read the war and travel checks to confirm that. The guard should test whether the war is still under way, not compare day numbers. Another file needs the mirror case, where a war is refused while a trip returns next year, so both directions should use the same reasoning. In the test I will close the open dialogs first, set the war's state and return time directly, open travel, and assert two things: the tip appears and no UITravel is created.

For the market, I will assert that the UITipItem name matches the clicked cell's txtName before buying. That catches a tip bound to a stale or wrong item. For commerce, the listMarketView ScrollRect is probably enabled only after the opening animation. A single check right away would be flaky, so I will wait on it with Play.Until and then carry on with the existing purchase flow.